The parallax layer setup code in ParallaxLayer is hard to read. A local value named like a field (`ParallaxDepth`) actually holds a scale factor. Transform access goes through a redundant `transform.transform`. The static `SetActive` takes a parameter called just `a`. Tidy the naming and access so the intent is clear, with no change in behaviour.

In `Setup`, the layer's scale is computed as `1 - Depth` and stored in a local called `ParallaxDepth`. It is PascalCase like a field, and it misdescribes what it holds: the value is a scale, not a depth, as the comment about 0.9 and 1/0.9 makes clear. That value becomes the layer's uniform `localScale` when active. It is also the divisor for `childScale`, so the mislabel hurts exactly where the child compensation is reasoned about. The assignments go through `transform.transform`, which resolves to the same Transform and only adds noise. The static `SetActive(bool a)` forwards to `Setup` with a single-letter name, while `Setup`'s own parameter is `active`.

I'll rename the local to camelCase `parallaxScale`, drop the doubled `transform`, and name the static parameter `active`. The arithmetic, the inactive branch resetting to `Vector3.one`, and the `oldScale`-relative child scaling all stay as they are. That includes the Depth-1 case the comment warns about. Nothing outside this file should depend on a local or parameter name. A test only needs to pin down that layer and child scales are unchanged for active and inactive setup.